The byte-to-char decoding routine uses meaningless local names (num, num2, num3, num4, num5), so it is hard to tell which value is the output capacity, the write position, the returned count, or the lookup key. That makes reviewing the lead/trail byte handling and the error paths slow and error-prone. I want the locals to have names that say what they hold, with decoding behaviour, return values and exceptions left exactly as they are, so later fixes to this routine can be reviewed with confidence.

The method walks the input bytes and writes characters into chars starting at charIndex. Bytes below 32 are copied straight through. Any other byte that is 128 or above and outside 161 to 223 is a lead byte: it is shifted left by eight and combined with the next byte into one key. Everything else is used on its own as a key. Keys are resolved through CodePageEncoding.LookupHashtable against ByteCharDecoder.ByteMap. One local holds chars.Length, one the write position, one the count that is returned, one the current byte or combined key, and one the trail byte. Under the names num through num5, it is hard to see that the returned count is per character, not per byte.

I will rename only: charCapacity, charPos, charCount, code and trailByte. I am deliberately not reshaping the loop, the early return inside the else branch, or the order of writing the fallback character before throwing on a missing trail byte. Restructuring those would change behaviour that callers may observe, and mixing that into a readability pass would make the pass itself hard to review. The existing comments already describe those paths, and they read more naturally against the new names.

Nothing outside this method should need to change, since only locals are renamed. I still want to run the existing tests. They should cover control bytes passed through, a single byte in the 161 to 223 range, a lead and trail pair such as 0x81 then 0x40 forming 0x8140, the missing-trail-byte case leaving the fallback character in the slot before the exception, the ArgumentException when the output array is full, and a return value equal to the number of characters written.